Users of the local SQLite store can't keep journals. Journal text written for a client is neither saved nor loaded, because the store says it has no journal type and hands out no journal. I want journals to be stored per client and day, read back with the client, and deleted with it. Existing database files created before this should gain journal support when they are opened.

Right now SQLiteDatabase reports JournalType as null and CreateJournal returns null, so anything that asks the store for a journal gets nothing. The client side only has an empty in-memory collection. When the database opens, the schema script from the embedded Schema.sql runs only if the user version is 0. A file created under schema version 1 would never get a journals table even after I add one to the script. So I'm raising SchemaVersion to 2 and changing the check to "user version below SchemaVersion". Old files then re-run the schema. That only works if the script is safe to run over existing tables, probably with "create table if not exists", and it still needs a look. It must also set the user version to the new value afterwards.

The store itself only needs to point at the new journal row class and create one bound to SelectedClient. CreateJournal with no selected client is an edge case the journal's constructor and Save have to cope with, since Save casts the client to SQLiteClient. Alongside this, SQLiteClient loads journals lazily and deletes them in Unlink when cascading isn't supported. A test should open a version-1 file and confirm that a journal saves and reloads. It should also check that only today's journal stays editable and that deleting a client removes its journals.